The game client spells out its shared network and simulation numbers as bare literals: the 0.05 s tick, the 0.1 s interpolation delay, the channel count and main channel index, the 200-character speech cap, and the 4-input redundancy window. The server and shared code must agree on these same values, so each copy can drift out of step without anyone noticing, which would break prediction, clock sync or message delivery. The client should take these values from one shared definition, with the same behaviour it has today.

Right now GameClient hard-codes several numbers that only make sense if the server uses the same ones. The fixed step is 0.05f. It appears in the accumulator loop and its reset, in the interpolation alpha, in the PredictedMover constructor, and in three conversions between ticks and time: the snapshot server time, the projectile SpawnTime, and the render tick computed from RenderServerTime. RenderServerTime subtracts a literal 0.1f. The LiteNetLib setup says ChannelsCount = 2, and SendMain sends on channel 0. Say trims speech to 200 characters, and the input history is capped at 4 entries.

Nothing is broken today. The risk is duplication. If the tick rate or the interpolation delay changes in the shared definitions and nobody updates this file, the client predicts with the wrong dt and stamps snapshots on the wrong time scale. If the channel layout changes, the client could send on a channel the server does not expect. The comments next to these lines already explain the numbers (20 inputs per second, "the same 0.05 scale used to stamp the snapshots"), which shows these are protocol facts and not local tuning.

My plan is to read them from the shared Protocol and SimConfig types: ChannelCount, ChannelMain, MaxSpeechLength, InputRedundancy, Dt and InterpolationDelay. I still need to check which of these already exist there and add the missing ones with exactly the current values. I could instead declare private constants at the top of GameClient. That would tidy the file, but the server would still keep its own copy, so it misses the point. I will leave the guard limit of 5 steps and the 0.001/4 correction decay as literals. They are client-side smoothing choices that the server never needs to agree with.

I have to be careful with the numeric types. The current conversions write (double)0.05f, which widens the float value, not the decimal 0.05. If SimConfig.Dt is a float, then (double)SimConfig.Dt gives the identical value, and tick-to-time stays bit-for-bit the same as the server's stamping, provided the server does the same thing. I need to check that Dt is declared float, and that InterpolationDelay has a type that keeps the subtraction in RenderServerTime unchanged. The inputs packet writes the history count as a byte, so InputRedundancy must stay within a byte, and the comment about covering three lost packets depends on it staying at 4. The speech slice text[..MaxSpeechLength] only runs after the length check, so it cannot go out of range.

This belongs to a wider pass that removes inline literals. On the content side, WarRules drops its long default-argument list for new WarDef(), which only works if WarDef's own defaults match the old values. The validation messages now use IncarnationDef.MinOffenseSlots and Loadout.MaxButtonArtifacts. Snapshot serialization stops copying each entity into a temporary before writing it. The server's channel setup, its speech limit and its tick math should probably read the same constants too, and I still need to look at those call sites.

Tests should fix the values: Dt equals 0.05f, InterpolationDelay is 0.1, ChannelCount is 2, ChannelMain is 0, MaxSpeechLength is 200, InputRedundancy is 4. On behaviour, a delta of 0.12 should still produce two steps and leave about 0.02 in the accumulator. Speech longer than the cap should be cut to exactly the cap. After many sends the history should hold only the redundancy count. A snapshot at tick N should map to N times (double)Dt, so client and server agree on time.